The item tracking window lists where an item can be found: instances, with the stars and count reached, and shops. Clicking a row does not go where the row says. An instance row only opens the generic battle-entry screen, so the player still has to find the instance. Every shop row opens the recharge shop, whatever shop the server named. Clicking an instance row should enter that instance directly. Clicking a shop row should open the shop with that number, and closing that shop should still return to the asking window's tab.

Today `Row` takes a `SingleTarget`, and every shop row is built with `null`. `OnTarget` can only tell the two row kinds apart by whether `args` is null. A non-null target opens `UIBattleEnterFan` with the back window and tab, and ignores which instance was clicked. Null goes to `CShop.ReqGet` with `MShop.Type.Recharge` hard-coded. The shop number the server sent in `pur_indexs` is used only for the row's name and label, so it never reaches the click handler.

The smallest fix that keeps one handler is to make `Row`'s target an `object`. Instance rows keep passing their `SingleTarget`, and shop rows pass the `uint` shop number. `OnTarget` then checks whether `args is SingleTarget`. If so, it calls `CScene.ReqEnterStage` with that target's `instance`. If not, it casts the boxed `uint` back to `uint` and then to `MShop.Type`, and hands that to `ReqGet` together with the back window and tab, so the return-to-tab behaviour stays. The cast has to unbox as `uint` first, because a boxed `uint` cannot be cast straight to the enum. This relies on shop numbers matching `MShop.Type` values, which the tracking data probably intends. Adding a second handler or a wrapper type would also work, but it is more code for a two-way choice.

Closing the tracking window and the asking window happens before the branch in both cases. Entering a stage takes no back window, so the instance path no longer returns to a tab. The summary comments need rewording to match. The test should use a shop number other than recharge, such as 2. It should check that clicking that row sends a `ShopGetReq` whose `shop_id` is `MShop.Type.Normal`. After reopening the tracking window, it should check that clicking the instance row sends an `EnterStageReq` for stage 1010 and that the base window is closed.